The progress Position on the IFC sync dialogs is typed as an unsigned integer, while the loop counters and step arithmetic feeding it are signed. Every caller needs casts or unsigned literals. Position should take plain signed integers so progress updates read naturally and stay consistent.

The skip branch in the IFC sync advances oProgress.Position by one step for each enabled stage: lReadFromModelToDb, then lRfp or lEquipment, then lUpdateRoomCore or lCreateNewSpaces. It uses 1u and 0u literals because Position is unsigned. The room loop and the element update loop write `(uint)(nCounter + 1)` and `(uint)(i + 1)`. Those casts exist only because of the property's type.

I am making Position a signed int on the progress type rather than keeping uint and hiding the casts in a helper. The counters are already signed, so this removes the friction at its source. The property's declaration and any other readers or writers in the project probably need a look too. The step arithmetic stays the same. The advance is still zero to three steps, and the last loop iteration still reaches the end of the range. A test should confirm that the skip path advances Position by the same count as before for each combination of flags. While touching these files, I am also using var for oConfig and fully qualifying the ToVoArray call.